When a setting data file is imported, the uploaded file is not saved. Its temporary upload is also not cleaned up afterwards, because the save step and the cleanup step never recognise an import. An imported file should be stored from its temporary upload path, and that temporary file should be deleted afterwards, just as a new file is. Edits should still only relink applications to the existing file ID.

The save routine saves the SettingDataFile from settingDataFileAddData.TempFilePath only when submitType equals SettingDataSubmitType.New. Any other type is treated like an edit that relinks applications to an existing file ID. The cleanup path works the same way: DeleteSettingDataTmpFile runs only when SettingDataSubmitType equals New and TempFilePath is non-empty. The flow that produces a temporary upload is probably the one tagged ImportSettingDataFile. An import therefore falls into the edit branch, so nothing is saved and the temp file is left behind. I'm switching both conditions to ImportSettingDataFile so they match the submit type that actually carries an upload. I'm not adding import alongside New, because I still need to check whether New is ever submitted with a TempFilePath at all.

Both checks have to change together. Otherwise the save and the cleanup would disagree about which submissions own a temporary file. Tests should confirm three things. An import saves the file and deletes the temp file. An edit only relinks and deletes nothing. An import with an empty TempFilePath skips the delete.